The message severity used by the IFC import code is still written in the old all-caps form, `Messages.Type.ERROR`. The rest of the messaging API is moving to ordinary C# PascalCase names, so the severity should be `Messages.Type.Error`. Every parse-failure report in the entity readers, including the `IfcSurfaceStyleRendering` reader for Ifc4, needs to use that name. The project should then build against the renamed severity. Parse failures must be reported exactly as before: same severity, same message text, same fallback behaviour. This keeps the naming consistent without changing anything at runtime.

The Ifc4 `IfcSurfaceStyleRendering` reader walks its argument list position by position. For each position past the end of `data` it uses "$". It then tries `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString` depending on the attribute. If the parse fails, it sets `success` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. The report text combines the entity name, `ImportIO.ToIfcString(id)`, the expected entry type and the offending string. The attribute then falls back to a null entry. The reader covers nine attributes, from surface colour through reflectance method, and each has its own copy of this report line.

The severity member is being renamed to `Error`, which probably means the enum declaration in the messaging code changes at the same time. I still need to check that against the declaration itself. Once it is renamed, every use of `Messages.Type.ERROR` stops compiling. In this file that is all nine handlers. The same pattern appears in the Ifc2x3 surface style rendering reader and in the Ifc4 `IfcBooleanResult`, `IfcTextLiteral` and `IfcBooleanClippingResult` readers. The last one calls through the fully qualified `Obtevia.Messages.Type`, so a search for the short form alone would miss it. I'll search for the member name with both prefixes.

One alternative is to keep `ERROR` as an obsolete alias with the same underlying value, so old call sites keep compiling and only produce warnings. I'd rather not do that. The alias would stay around indefinitely, and two names for one severity would make switch statements and comparisons confusing to read. Changing the call sites in place is a plain rename that touches nothing else. In each handler only the severity argument changes. The message strings, the `success = false` assignment and the fallback `Entry<...>(DataEntry.Null, ...)` values all stay as they are.

There are a few edge cases to watch. Some readers build their text with interpolation, such as the Ifc2x3 reader using `IfcClassId.IfcSurfaceStyleRendering`. Others use concatenation. Neither form should be touched, because the wording is probably what users search their logs for. The fallback for `reflectanceMethod_9` must stay `IfcReflectanceMethodEnum.NULL`. That is a different enum, and its all-caps member is not part of this rename. A blind text replace of upper-case names would be wrong, so I'll replace only the `Type.ERROR` member access. If any code serialises the severity by name, for example with `ToString()` in a log formatter, the output changes from "ERROR" to "Error". I need to check for that before assuming the change is purely cosmetic.

There are more readers than the ones I've listed, so after the edit I'll build the whole solution. The compiler is the most reliable way to find any remaining `ERROR` use. Callers outside the import layer that filter or switch on the severity need the same change, and any filtering logic has to keep matching error messages after the rename.

For tests, I want a case that feeds `IfcSurfaceStyleRendering` a malformed argument, for instance in the transparency position. It should assert that the returned flag is false and that the entity is still built with a null entry. It should also check that the handler receives one message with severity `Messages.Type.Error` and the unchanged text ending in "Cannot parse Entry<double> from" followed by the input. A matching case for a select argument such as `diffuseColour_3` would confirm that select failures are also reported at the renamed severity.